The CSV export code in the WinClient UI is hard to read because of cryptic and misspelled names. The export form keeps its builder and director in fields called myB and myD. The progress dialog's value property is spelled ActualProgessValue. Elsewhere, designer leftovers such as label1_Click and Form1_Load, and loosely named locals, obscure what the code refers to. I want these names to be descriptive and correctly spelled so the code reads clearly. Export behaviour and the UI must stay exactly as they are.

In the export routine, a BuilderCSV goes into myB and a Director built on it goes into myD. The form subscribes Director_ExportProgress to the director's ExportProgress event. It exports DataSource.Tables[DataMember] and, on success, calls SaveCsvFile on the builder with fileName. The progress handler sets MinValue, MaxValue from e.TotalRecords, and ActualProgessValue from e.DoneRecords, then refreshes. Nothing here is broken. The one- or two-letter field names simply hide their roles, and the property name carries a typo.

I'll rename the fields to myBuilder and myDirector. I'm keeping the existing my-prefix convention rather than switching to a new one, which would spread the churn further. Every use in the export method and the save block has to follow: construction, the event hookup, ExportData and SaveCsvFile. I'll rename ActualProgessValue to ActualProgressValue in the progress dialog class. Its only caller I know of is this handler, but I still need to search the project for other references before relying on that. These are private fields and a public property on an internal dialog, so no other compiled consumer should break. Any external callers still need a check.

In the same pass I'll tidy related UI files. The designer hookups for label1_Click and Form1_Load become lblStartDate_Click and MainForm_Load, and the handler methods are renamed to match. resultNode becomes selectedNode, form1 becomes oForm, and the formNode parameter becomes formGuid. There is no behaviour to test beyond a clean build. A manual export should still show the progress bar advancing and write the CSV file.